The Outlook task converter's FromOutlook and ToOutlook methods take parameters named `obj` and `left`. These names don't say what each argument is, so callers and readers can't easily tell which direction each conversion goes. The parameters should have names that describe the item being converted, with no change in behaviour.

FromOutlook takes `obj` and casts it to TaskItem. ToOutlook takes `left` and casts it to IxvoTran.Scheduling.Task before building a new Outlook TaskItem through olApp.CreateItem. `left` probably came from some left/right pairing idea that the method no longer reflects. `obj` says nothing at all. I'll rename them `outlookItem` and `schedulingItem` so each name says which world the argument comes from. I'll also update the single `as` cast in each method that uses the parameter.

This is a rename only. The casts, the null-on-mismatch behaviour of `as`, and the rest of each body stay as they are. Both methods still take and return `object`, so the signatures keep matching whatever interface they implement. C# lets an implementation use different parameter names from its interface, so nothing breaks there. Callers that pass these arguments by name would break, though, so I'll search for named-argument uses. Existing tests should pass unchanged. No new test is needed beyond confirming that it builds.